When I open the upgrade menu on a defender that is already at max level, the sell cost shown is stale. It still shows the value from whatever defender was selected before. The sell price should always match the selected defender, whether or not it can still be upgraded.

The menu refresh computes sellCost from the selected defender's DataInfo_Defender.CostSell. It then looks up the upgrade target by UpgradeGuid. If FindDefender returns null, which happens for a max-level tower, it returns early. Both UpgradeCostText and CellCostText are written only after that check, so a max-level defender leaves both texts as they were last set. The existing comment even describes this. Keeping the old upgrade cost is harmless, because clicking upgrade then just shows the "타워가 최대 레벨입니다!" notice. The sell cost is different: it is real information the player acts on.

The fix is to set CellCostText before the null check. UpgradeCostText keeps its current behaviour, and I'll update the comment to match. I won't restructure the early return, since upgrade-text handling for max level is a separate question. The test should upgrade a tower to max level, then touch it and check that CellCostText equals CostSell as a string, before clicking upgrade.